The compatibility constants that map older application names (enApp.Room, enApp.Conference, SdlApplication.PABX, SemperModule.Conferences) to the current application type no longer build, now that the application-type enum sits under the LordaliaWCF service types. They must compile again and keep comparing against CurrentApp with the same values.

These aliases are declared inside namespace JalvaVel and refer to the type as Enums.ShAppTypes. The newer SdlCache files import JalvaVel.LordaliaWCF.Enums, so ShAppTypes probably lives in that namespace now. From inside JalvaVel, a bare Enums most likely resolves to JalvaVel.Enums, which probably no longer holds ShAppTypes or may not exist. I plan to qualify each use as LordaliaWCF.Enums.ShAppTypes, which resolves relative to JalvaVel. I prefer this to adding a using directive. Other types or namespaces named Enums could make that ambiguous, and the full name states plainly which enum these constants alias.

The mapped members do not change: Room stays POS, and Conference, PABX and Conferences stay Conferences. Callers that compare CurrentApp with these constants therefore behave as before. Any other file that still writes Enums.ShAppTypes needs the same treatment, so I need to search for it. A test should check that the project compiles and that each constant equals its intended ShAppTypes member.